Two problems show up when loading EPUB tables of contents. First, if a book fails to load and the error log file cannot be opened for writing, the logging step throws. That exception escapes the error handler, so the caller never gets the usual failure code. Second, only two levels of chapters below the navMap are built. Deeper nested entries are silently dropped, so books with multi-level tables of contents show incomplete chapter lists. Both should be fixed.

Today the load method's catch block writes ex.ToString() to a fixed file at C:\barobooklog.log through a FileStream and StreamWriter. If opening or writing that file fails, for example because of permissions, the new exception leaves the catch block and the method never reaches its return 101. Logging is a side effect, so I want its failure to stay quiet. I'll wrap the file writes in their own try with an empty catch so the method still returns 101. The error then simply goes unlogged, and I'll update the comment to say so. Switching to using blocks would be neater, but the stream leak on failure is minor next to the escaping exception.

For the TOC, top-level navPoints hand their nested navPoint children to parseChildBookChap. But parseChildBookChap only handles navLabel and content, and it ignores navPoint children. Its doc comment even says the tree stops at two levels. The natural fix is to add a navPoint branch next to the existing checks and have it call parseChildBookChap again, with the newly built chapter as parent. That mirrors the top-level parser and handles any depth.

I also need to correct the two comments that describe the old depth limit. The recursion ends at leaf nodes. Very deep TOCs are unrealistic, so stack depth shouldn't matter. A test should load a TOC nested three or more levels deep and check that every level appears under the right parent, in order. A second test should force the log file open to fail and assert that the method returns 101.